Code outside the BiometricIrisProcessing model cannot read its SysDataSP value, because only its setter is public. Other code needs to read which stored-procedure call this model uses to fetch system data, so callers can build the same queries without hard-coding that string.

Today `BiometricIrisProcessing.SysDataSP` is a static auto-property with a private getter and a public setter, defaulting to "EXEC [A_SysData] ". Any code outside the class can assign it but cannot read it back. A reference from elsewhere would fail with an inaccessible-accessor error. The sibling code being reworked alongside it builds queries around a `SysDataSP` value, so the getter needs to be reachable.

The smallest fix is to drop the `private` modifier on the getter so the property becomes fully public. I prefer that to a separate public read method, which would duplicate the same value under a second name. The default and the public setter stay as they are, and nothing inside the class changes. One thing to check: the default already begins with "EXEC", and some callers prefix "EXEC " themselves, so anyone reading this value needs a look. A test should read `SysDataSP` from another class, expect the default, and then confirm it reflects an assigned value.